Each call to Init on this tab control clears the panel, but the old tab labels are only detached, never disposed. Their window handles and any fonts they own are leaked. Repeated re-initialisation should release those resources while leaving the panel's shared font untouched.

Right now Init starts with pnlTab.Controls.Clear(). In WinForms that only removes the children from the collection. The removed controls keep their handles until the finalizer runs, and each tab label probably gets its own Font somewhere further down in Init. If the control is re-initialised often, handles and GDI font objects build up. The fix is to take the children off one at a time and dispose each one. Dispose has to come after removal so it doesn't change the collection while I'm reading it. Taking index 0 in a while loop keeps that simple.

Fonts need care. A Label that never had its own font set returns the parent's ambient font, which is pnlTab.Font. Disposing that would break the panel and any other controls that share it. So I capture a Label's font before disposing the label, and dispose the font only when it differs from pnlTab.Font. I leave the existing Clear() call in place; it becomes a harmless no-op. A test should call Init repeatedly and check two things: the old labels report IsDisposed, and pnlTab.Font stays usable.